The library form carries dead code. A `PanelsPerRow` field is never read, a loop counter `i` is incremented but never used, and a temporary copy of the palette timestamp only adds noise to the date conversion. This clutter hides what the form actually does and produces compiler warnings. It should be cleaned up with no change in behaviour: the same color panels, layout and displayed dates.

In `frmLibrary` the private `PanelsPerRow` field is set to 10. Nothing in the form seems to read it, and the flow panel with its fixed `MaximumSize` and `Margin` on each `ColorControl` probably handles the layout. I still need a project-wide search before deleting it. In the color loop, `i` starts at 0 and is incremented once per color, but nothing reads it, so it can go along with its increment. In the palette detail code, `m` only aliases `palette.Datetime` and is used once, in the tick computation. I'll use `palette.Datetime` directly there and keep the Unix-seconds comment, since it explains the conversion.

I'm doing nothing more than this. I could rewrite the tick arithmetic with `DateTimeOffset.FromUnixTimeSeconds`, but that would change code whose behaviour should stay the same, and the result might differ at edge values. The multiplication stays as it is, so any overflow behaviour for very large stored values is unchanged. The `int x = 1` after the loop is a different variable and stays. A check should show the same panels and the same date for a known value: 86400 should still give 2 January 1970.